The intermediate capacity equations from SCI P358 write their log entries at top-level priorities such as ResultantEq, next to real results. This clutters the compact design report. They should log at a middle priority, so final checks stand out and detail still shows at fuller levels.

In this equation class, both branches of the logging method call AddEquationToLog with "SCI P358 p.134" and EQuationPriority.ResultantEq. The same pattern appears across sibling equations, such as the tension-area, ratio, and 8·M_plRdu/(γ_Mu(1−β)) resistance formulas. Those tag ResultantEq, Priority_1 or CompactAndRecommended even though they are probably intermediate steps feeding a final check. The priority is what decides which report level shows an equation. So mis-tagging these steps pushes them into the most condensed output.

I'm setting both branches to EQuationPriority.Medium and doing the same in every affected equation class. I'll check any remaining intermediate equations for the same issue. I'm not changing the formulas, the arguments, the references or Calc. A test should confirm these entries drop out of the compact report but still appear at medium and higher verbosity, with unchanged text.